The Keywords dialog, opened again with no repository (empty source lists) after a use that had one, returns the rows left from that earlier use instead of the keywords passed in this time. It should show and return exactly what it was given. Renaming a category with stray spaces should also leave the row showing the trimmed name.

When the repository combo has items, the form selects the first one and its change handler rebuilds the list. When it has none, nothing touches `selectedRep` or rebuilds the list. The form is probably kept between uses, so the earlier index and rows survive and OK returns the old checked keywords. I'll handle the empty case by setting `selectedRep` to -1 and calling `UpdateList`. `UpdateList` then has to cope with -1 and use an empty source collection rather than indexing `repStrings`, which is empty here. That way the assigned keywords still get added as checked rows through the normal path. Clearing the list by hand would skip that path. A test should open the dialog once with a repository and keywords, then again with no sources and new keywords, and assert that OK returns only the new ones.

In the category label edit, the name is trimmed before it is stored in `allCats`. The ListView still commits the raw label, though, so the row can show spaces its key lacks. If the trimmed name equals the old one, I'll cancel the edit so the row keeps its text. If trimming changed the label, I'll cancel the edit and set `cat.Text` to the trimmed name before sorting.